When a product update also inserts variants, the loop that stamps each new variant with the product's id is packed onto one line, with nested single-statement `if`/`while` and a trailing comment. That makes it hard to read and easy to break. It should be laid out clearly, with behaviour unchanged.

In the commit path for a product with an insert-variants record, the code first sets `product_id` on the record being committed. It then builds a `TransactionIterator` over its data and, if `MoveChild("Variants")` succeeds, reads each row and sets `productId` to `_currentProductId`. The guard and the loop sit on one line, with an `if` guarding a `while` and no braces, and the line that builds the iterator carries a trailing comment. Someone adding a statement later could easily attach it to the wrong level. The same kind of cleanup is going on elsewhere in the connector, where a dense ternary for the payout time is being split into explicit branches.

I'll expand it into a braced `if` with a braced `while`. I'll drop the trailing comment, since the explicit `productId` assignment now reads clearly enough. Nothing else changes: the same guard, the same per-row `SetFieldValue` call, and `CommitWriterForUpdate` still runs after it. Behaviour should stay exactly the same. A test should check that when there are no "Variants" children, nothing is stamped but the insert writer is still committed. When there are several variants, each should carry the current product id.